Tests and scripts cannot put a leader on a mark in code. A new mark cannot be created outside a document. Branches cannot be added to its leader, and arrows cannot be set or found by point. Module 004's tests need to build a mark with a two-branch leader and dress its arrows. Those branches and arrows must stay with that mark's entity, so reading the leader again shows the same arrows.

Today McMark can only be built from a native mark pointer, and nothing on it exposes the sign's position or its leader. McBaseLeader.Childs builds a fresh McBLSegmentList from the native component on every read, passing -1, and nothing is cached. The leader has no way to add a branch or to set arrows on all of them. The arrow-finding members of IArrowsExtension probably have no working body on the arrows extension yet; that still needs a look. Because the Leader getter will return a new McBaseLeader each time, keeping branches in a managed list on that wrapper would lose them between reads. So I keep the branches in the native leader looked up per entity. AddSegment, SetArrows, Childs and the arrow extension all read and write that one Branches list. That is what makes them "stay with their symbol". I also move IArrowsExtension into its own file.

The edge cases to hold are these. SetArrow returns false for an id outside the branches or for Arrows.Unknown. FindArrowID matches only a branch's start point, at a distance less than or equal to the aperture, and gives -1 otherwise. FindArrowType then reports Unknown. The test builds a mark, adds two branches ending at its origin, and sets Dotsmall on both. It changes branch 1 to Open and is refused for id 2. It then reads Childs through a separate leader reference and expects Dotsmall then Open. A point 0.5 from the second start finds id 1, and the origin, an end point, finds no arrow. A fresh mark's leader is empty.